The save/restore hooks in this class still take the old `LudeoStateObject` and `LudeoStateObjectRestore` types. The save-state parameter types have been renamed project-wide to `TorritroStateObject` and `TorritroStateObjectRestore`. This class must follow that rename so it keeps overriding the base hooks and the project builds.

This class overrides `SetSaveState` and `RestoreState`. Each starts by calling into the base. `SetSaveState` then writes fields, with enums stored as ints and Vector2 as Vector3. `RestoreState` reads those fields back with casts. The override signatures still name `LudeoStateObject` and `LudeoStateObjectRestore`. The same hooks in sibling classes are moving to `TorritroStateObject` and `TorritroStateObjectRestore`, some of them written with the `DrareRix.` prefix. Once the base declarations change, these overrides will no longer match, and the compiler will report that there is nothing suitable to override. That fixes the scope: only the parameter types change.

The bodies, attribute keys and cast logic stay exactly as they are. The doc comment says the keys in the two methods must match, and renaming the type does not touch them. I'll keep the unqualified names, since the file probably already imports `DrareRix`, though I should confirm the using directive still resolves.

A test should save an instance and restore it, then check that the enum and vector fields come back unchanged. That shows the new types still carry the same data.